Several group actions on the live video tab are broken. In the action panel, group talk never reaches the picked devices: no room is created and nobody is called. On a group node's hover bar, group talk opens the wrong kind of panel, and group message and audio meeting do not open anything for the group's devices. Each of these should open its proper window and reach the right devices, the same way the action panel's buttons do.

The click handler switches on `RightClickNemuType`. `MIbroadcastMany` currently has its own case that only breaks, with a comment saying multi-target broadcast does nothing from this menu. The action panel's group talk arrives as `DISPATCHTEMPAUDIO`. Once that alias points at `MIbroadcastMany`, it lands in the empty case, and the picked devices are never called. The fix is to let `MIbroadcastMany` share the branch used by `TemGroupCamera` and `TemGroupPhone`. That branch builds a new window in a local that shadows the shared `bfrmGroupMeeting` field, so each temporary talk gets its own window. This is better than reusing the shared group meeting window, which `tsbtnManyTalk` checks and reuses.

On a group node, group talk calls `AddDefaultGroup` with `VideoSingle`. Now that `VideoSingle` aliases `VideoChat`, that would open a video chat. I pass `MIbroadcastMany` instead so the group talk panel opens on the group's room. Group message and audio meeting on a group node probably fall through unhandled today. I route them into the same device-call path the action panel uses, with `MIbroadcast` or `TemGroupPhone`, `TemGroupType.common`, and the devices from `TreeNodeDataPool.GetSubDeviceListByGroupId`. Reusing that path keeps the behaviour the same for both entry points and avoids a second set of window code. I still need to check what happens when a group has no devices.

Tests should pin down four things. Panel group talk creates a room with a non-empty name, titles the window with key 96049, and sends `JoinRoomAndProduct` for exactly the picked devices. Hover group talk joins the group's room and leaves it on close. Group message lists the group's devices. The hover bar's video chat still produces a video call.